When calc points are placed on a picked planar face, the region built from that face has no record of the face's surface material. Later steps that depend on the material then have nothing to go on. The grid should keep the face's material. The level-hosted geometry refresh call also has to keep compiling against its updated signature.

In the face-picking path, the region comes from `GeometryParser.CreateRegionFromPlanarFace(pf)`, so it is built from the face outline alone. The face's material never reaches the region, the `SimpleGeometry`, or the stored `CalcPointsDefinition`. I plan to pass `pf.SurfaceMaterialId(...)` in as a second argument, keyed by `instance.Instance.Document.Title`. I am passing it through the region rather than looking it up again later, because the face is only at hand here. Face hosting needs a look. In a linked model the picked face probably belongs to another document, and the title passed might then be the wrong one. That still needs checking.

The helper that refreshes instances calls `UpdateCalcPointsLevelHostedGeometry(false, true)`. That method now takes a third parameter, so I pass `null` to keep the current behaviour. The abort-on-failure flow stays as it is, and the face-hosted result is still ignored. A test should place points on a planar face with a known material and check that the material id ends up in the region.